The method that looks up a user in BA_useraccess by IDX creates a MySQL connection and never disposes it. When a query fails or the method returns, the connection stays open and held from the pool. Over time the pool runs dry. Connections and their readers should always be released.

The method builds a connection string by joining the config values with plain string concatenation. It creates a MySqlConnection from it and then runs a parameterized SELECT on BA_useraccess through a MySqlCommand. Nothing disposes the connection. If it gets opened and then an exception is thrown, or the method returns early, the pooled connection stays checked out until the garbage collector reaches it. Any reader opened on it also stays open. Under load this probably leads to pool exhaustion.

A try/finally with an explicit Close would work, but it means repeating the cleanup on every exit path. A C# 8 using declaration on the connection disposes it at the end of the scope, whether the method returns or throws. Disposing the connection also closes its reader and returns the connection to the pool, so I don't need to wrap the command and reader separately. I still need to check that nothing returns a live reader or the connection itself to a caller, because those would now be disposed. I also need to confirm the project's language version allows using declarations. Other query methods probably need the same fix. A test should throw partway through and check that the connection count does not grow.